The code that fills the "add provider" popup from the MRU list still speaks of "libraries". The method names and local variable names say "library", yet the popup is popupMenuAddProvider, the list is MRUProviders, and clicking an item connects to a provider. Anyone reading or searching the code is misled about what these menu entries are. The naming should consistently say "provider". The popup should look and behave exactly as it does now: same entries, same order, same click handling and cleanup.

When popupMenuAddProvider opens, its BeforePopup handler rebuilds the menu. It clears the old links and then adds one BarButtonItem per string in MRUProviders. Each item gets that string as Caption and Tag, and OnConnect is hooked to its ItemClick. On CloseUp, the clearing routine walks ItemLinks from the end down to index 0. For each link it unhooks OnConnect if the item is a BarButtonItem, removes the item from the link's Manager.Items, and finally calls ClearLinks. The logic is sound. The problem is only the wording: BuildPopupLibraryLinks, ClearPopupLibraryLinks and the local barLibrary all refer to libraries, which is probably a leftover from code this was modelled on.

I'll rename the two methods to BuildPopupProviderLinks and ClearPopupProviderLinks, and the local to barProvider in both places it is declared. The call sites in the two event handlers, and the call inside the build routine, change along with them. I'm renaming rather than just adding comments because the comments already describe provider behaviour, and it is the identifiers that contradict them. No other code file changes. The methods are private, though I should still search the project for any other references to the old names, such as designer wiring. Both handlers call these methods directly, so they probably aren't referenced by string.

Nothing about behaviour should shift. That includes the reverse iteration order, the unsubscribe done by constructing a new handler (which works because delegate equality compares target and method), and the removal from the bar manager. A useful check is to open the popup twice and confirm it shows exactly the MRUProviders entries in order, with no duplicates piling up in the manager. Clicking an entry should still reach OnConnect with the right Tag.